When SftpService runs a shell command, it opens a second SSH connection to the same host, and that connection never asks whether the host key should be trusted. Commands should go through the same host-key confirmation as the SFTP connection, and a refused key should stop the command with a clear host-key rejection error.

Today the command path builds a second Renci.SshNet.SshClient from the SFTP client's ConnectionInfo. It sets the keep-alive and connects. That reuses the host and credentials, but nothing on the new client consults the verifyHostKey callback, so any key is accepted there. I want the same check the SFTP connection gets, so I'll attach it through the shared Ssh.SshConnectionFactory helper rather than handling the event by hand. The helper returns a way to learn whether the key was refused. When ConnectAsync throws and a rejection was recorded, I rethrow as HostKeyRejectedException. Other failures propagate unchanged.

The test creates a second SftpService whose callback counts calls and returns true only on the first. The first call approves the SFTP connection and the second refuses the command connection. ConnectAsync must succeed, and RunCommandAsync("true") must then throw HostKeyRejectedException. That proves the command path asks about the key and honours a refusal.